When an event is inserted after another one in a lane with overlapping disallowed, later not-yet-started events are shifted before the insert is attempted. If the insert then fails with an ArgumentException, the event's own times are restored but the shifted events stay moved, leaving the lane in a corrupted state. Also, reading Events can race with concurrent changes to the lane. A failed insert should leave the lane exactly as it was, and reading Events should be consistent under concurrent use.

Right now the insert-after path, when allowOverlapping is false, computes offset as timelineEvent.EndTime minus afterTimelineEvent.EndTime and calls OffsetEvents(afterTimelineEvent.EndTime, offset) before AddEvent runs. The catch for ArgumentException only restores timelineEvent.StartTime (and, per the comment, EndTime). The comment even says the shift is not rolled back. So a rejected insert leaves every shifted event displaced by offset. Separately, the Events getter copies _events with ToArray outside the lock, so a mutation happening at the same moment can break the snapshot.

To undo the shift I need to know which events OffsetEvents touched. I capture them just before the call, filtering _events for events with !DidStart and StartTime >= afterTimelineEvent.EndTime. That filter probably matches the one OffsetEvents uses, and I need to check that it does, or the rollback will miss events or move extra ones. In the catch I call OffsetStartAndEndTime(-offset) on each captured event. I hoist offset and shiftedEvents out of the if block and start them at TimeSpan.Zero and an empty array, so the overlapping path rolls back nothing. I prefer this to a second OffsetEvents call with the negated offset, because events have moved by then and the threshold comparison could pick a different set. The comment changes to say the shift is rolled back. The Events getter takes _lock around the copy.

A test should insert after an event in a non-overlapping lane with AddEvent set up to throw ArgumentException. It should then assert that the later events have their original start and end times and that already-started events were never touched.